In the work-schedule service, the absence-registration lookup copies `today` into a local `todayExcl` and then passes that copy on. The name suggests an exclusive lower bound, but the value is plain `today`. The redundant, misleading alias should go, and behaviour must stay exactly the same.

Right now the code copies `today` into `todayExcl` and passes that copy as the lower bound to `ListRegistrationsForPositionsInListThatMatchRegistrationTypes`. The upper bound is `rightMargin`, and the codes passed are "B3", "B4" and "B5". The copy adds nothing. Worse, the "Excl" suffix hints at an exclusive or shifted bound that the code never applies, so a reader could assume today is skipped. I'll pass `today` straight through. Renaming or adjusting the value would be the other route, but that would change the query window, and this is meant to be a cleanup only.

The comment above the call already says that when endDate is before today the lower bound ends up after the upper bound. That stays true, and I'm leaving it alone. The same pass inlines other needless temporaries and delegate-style GroupBy keys in related files. A test should pin that the lookup still starts at today and ends at rightMargin.